Left-clicking an object on the "Player" layer that has no PlayerControl component throws a null reference error. Such a click should select nothing and leave the selection state alone, not crash the click handling in this Unity script.

Right now a left-click raycast that hits something on the "Player" layer fetches PlayerControl from the hit transform, sets isClick to true and calls CharacterSelected on the result. When the object on that layer has no PlayerControl, GetComponent returns null and the call throws. Even before it throws, isClick has already been set. The right-click branch checks insPlayerControl != null, so it would not run, but the flag is still wrong.

I'll guard both the flag and the CharacterSelected call with a null check, so a component-less Player-layer hit selects nothing. insPlayerControl is still overwritten with null in that case. Any earlier selection reference is dropped, while isClick keeps whatever value it had. I'll accept that and will check whether it matters for the right-click path. A test should cover a Player-layer collider without PlayerControl: no exception, no CharacterSelected call, and isClick not set by that click.